The dialogue task for moving the board token currently does nothing. A step in a dialogue that should move the token a number of squares just yields one frame and returns. The task should actually move the token. If the square it lands on has tasks of its own, those should run as part of the dialogue that is already playing, rather than starting a separate one. This lets designers drive the board from dialogue.

Today MoveToken is a private coroutine taking only a step count, and it is started from the bucket handler. It clamps the target between 0 and board.Count - 1 and walks the token there. It then wraps the landed square's onLandedTasks in a DialogueSequenceTask and plays it through the DialogueManager, waiting while IsPlayingDialogue is true. If no DialogueManager exists, those tasks are silently skipped. MoveBoardTokenDialogueTask.RunTask is only a stub.

I plan to make MoveToken public and add an optional DialogueContext. When a dialogue task calls it with its context, the landed tasks should run inline through the sequence's RunTask(dc). I expect that starting a second dialogue via PlayDialogueTask in the middle of a running one would clash with the current dialogue, though I still need to confirm that. With no context, the old path through the manager stays. The bucket caller passes no context, so its behaviour should not change. I am also adding an early exit when the board is empty, because Clamp with an upper bound of -1 followed by indexing would fail. The stub then calls GameSingleton.Instance.boardGameManager.MoveToken(steps, dc). A test should check the movement clamped at both ends, the inline landed tasks with a context, and that an empty board does nothing.